The hatchery tutorial level script no longer builds now that the game's entity types live under namespaces such as NewBaron.Entities. Its unqualified reference to DialogBox.ScreenPosition for the hatchery dialog needs to resolve to the dialog box entity again. Otherwise the level, and the build, are broken.

This script, in NewBaron.Data.Levels, shows the hatchery text at the far bottom of the screen. It does that by passing DialogBox.ScreenPosition.FarBottom to Do.DialogBox.ShowDialog and relies on a bare DialogBox name resolving to the dialog entity. Other code is being reorganised at the same time: the camera becomes NewBaron.Entities.GameScreen.CameraController, and DirectionOption becomes NewBaron.Entities.GameScreen.Direction. The dialog box entity probably now sits in NewBaron.Entities.GeneralGui, so the short name from this namespace either fails to resolve or is ambiguous.

I'm writing the namespace-relative name Entities.GeneralGui.DialogBox.ScreenPosition.FarBottom, the same form the other level script uses. I'm not adding a using directive, because that could bring in other GeneralGui names and clash with the Do.DialogBox member name. The argument values stay the same: FarBottom, "hatcheryText", and "T_2ndBuildingTutorial_6". Any other level scripts that still use the bare DialogBox enum need the same fix, and I'll search for them. A check should confirm that the project compiles and that the hatchery tutorial dialog still appears at the far bottom.